Two database update scripts are wrong. The permission for the actions registry in the general nonconformity module shows the label "Filial" where it should say "Ações". The script that resets order items clears `encaminhado_separacao` but leaves the `cancelado` flag unset. Both should be corrected so migrated databases end up consistent.

In the scripts list, the insert into `permissao_acesso` for '7.1' (rotulo `FncCadAcoesInconformidadeGeral`, detail "Acesso ao cadastro de ações") sets `nome` to 'Filial'. That looks copied from another entry, so the permission screen shows the wrong name. Script 156 runs `update pedido_item set encaminhado_separacao = 0` and leaves `cancelado` untouched. The column was probably added just before this and may hold nulls in existing rows. I am editing both scripts in place and not adding new ones. That only affects databases that have not run them yet. Databases already past those IDs would need a separate corrective script, and that still needs a look.

The update process now rethrows after rolling back. A failing script will therefore surface to the caller instead of being swallowed, so these SQL strings have to run cleanly. A test should check that script 156 sets both columns to 0 and that permission 7.1 is named 'Ações'.